The gem colour code and the in-game menu and tile scripts around it are harder to read than they need to be. Variable names don't say what they hold: the random colour-theme pick in the material randomiser reads like a colour, and score text fields and tile-set indices are named loosely. There are stale comments, redundant qualifiers and unused imports, and colour literals are repeated where a named colour would be clearer. I want these tidied so the intent is obvious to the next reader, with no change at all to what the player sees or how the game behaves.

In the gem material class, RandomizeColors draws an int with Random.Range(0,3). Because the int overload's upper bound is exclusive, the result is 0, 1 or 2, and one of three branches fills both entries of the two-element colours array. That same number also scales lightMix to 0.4, 0.45 or 0.5. So it is really a theme index, not a colour, and I will call it theme everywhere it appears, including the comment that explains the bound. The back tint lerps toward a fresh new Color(1f,1f,1f) on every cell from column 1 on. I would rather use the class's named white colour, which probably sits with TOOL_SELECTION and the JEWEL_ constants. I need to confirm it is exactly (1,1,1,1) so the tints don't shift. The trailing "END OF GEM PALETE" note on MAX_COLORS no longer means anything and goes.

The work elsewhere follows the same spirit. In LandsGame, currentTiles becomes currentTileSet, the System import goes, and Random resolves to UnityEngine. I also drop the String/string mix. InlayPiece gets clearer parameter and local names, plain negations, a redundant zero-vector add removed and the "hole piece" typo fixed. The menus rename meshesPoints to pointsMesh. That field is public, so any other code that reads it probably needs updating, and I'll search the project for it before building.

Nothing here should change runtime behaviour, so a test should pin the outputs. For each theme value, the two gem colour materials should hold the same pairs as before. Each GemBack cell from column 1 on should equal the lerp toward pure white by 0.4, 0.45 or 0.5, and column 0 should stay untouched. The score display should still show the number, red when negative. Tile prefab paths should still resolve under Tiles0.